The WinForms designer code in the VxEditControls16 controls is full of redundant casts. Examples are the outer AnchorStyles cast around an already-typed flag combination, byte casts on font charsets, and casts on numeric literals. They add noise and trigger analyzer warnings. The code should read cleanly while layout and behaviour stay exactly the same.

In this file, textBox2's Anchor is set by OR-ing Top, Left and Right. The result is then wrapped in an explicit (System.Windows.Forms.AnchorStyles) cast. Bitwise OR on two values of the same enum already yields that enum type, so the cast does nothing. It is just clutter, and probably an analyzer flags it as a redundant cast. I want to drop the cast and keep the operands, their order and their grouping. The Top|Left|Right combination, and so the resize behaviour, stays identical.

This is not a one-off. Sibling designer files carry the same pattern: enum casts on Anchor, ((byte)(204)) in Font constructors, ((long)(0)) on CSRRecordFilterValue1, and ((string)(...)) around concatenations before Remove. Those files need the same cleanup. In each case I only remove a cast where the implicit conversion lands on the same type and value. The one to check is the FromArgb cleanup, where the int casts are dropped but the byte casts stay, and it has to resolve to the same overload. The designer may regenerate this code later and put the casts back, so I accept that churn. A build with unchanged control layout is the real check.